The fill-row height distribution code in the grid view names its variables as if it were sizing columns: the leftover height, the last fill row and its height all carry "column" names. This makes the method hard to read and easy to confuse with column sizing logic. Rename them so they describe rows, with no change in behaviour.

This method splits the remaining height among fill rows. It gives every row but the last a weighted share, clamped to that row's minimum and maximum height, and subtracts each clamped height from a running leftover. The last row gets whatever is left, clamped the same way and cut to an int before SetHeight. The logic is about rows, and the comments already say "row", yet the locals are columnHeightLeftOver, lastColumn and lastColumnHeight. The column version of this code probably uses the same shape, and these names look like they came over from it. Anyone reading the method has to stop and check whether it is touching columns.

I will rename them to heightLeftOver, lastRow and lastRowHeight and leave everything else alone. I am dropping the axis word from the leftover because it is local and the method's context already makes it clear. The renames have to stay consistent across the loop's subtraction, the min/max clamps and the final SetHeight call, or the code won't compile. The float-to-int cast on the last row, the returned index of orderedFillRows[0] and the clamping order all stay as they are. Since nothing changes in behaviour, existing layout tests should pass unchanged; no new test is needed beyond confirming that fill-row heights are identical before and after.